On the main menu star map, the commander markers sit so far apart that centring the map on one pushes others out of view. Every marker should stay visible wherever the map is centred, so the player can see and tap any commander.

StarMap currently spaces its destination markers 120 units apart. It also records the centred commander in a public centeredOn property, and tests read that property. With the big spacing, centring on a far commander shifts the map so that markers at the other end fall off screen. The tests are moving towards tapping markers by name the way a player would, so an off-screen marker is a real problem for them too. I am shrinking the default destinationSpacing to 20 and documenting that the value is chosen so every marker stays in view. The serialized value on the prefab or scene may override the default and probably needs a look.

The centeredOn property is only bookkeeping that tests peek at. I am removing it along with its assignment in the centring method. The tests already check that the chosen marker ends up at y of 0 in world space, which pins down the centring behaviour itself. The tests that asserted on centeredOn must drop those asserts. A test should confirm that each commander's marker can be found and tapped whichever one the map is centred on.